On the daily challenge screen, older days loaded through the time-travel tile can't be opened or favourited, because tapping them does nothing. Focusing the time-travel page can also break the screen or show a day's data it doesn't belong to. Older days should behave like the first batch, so that they open, can be played, and count towards progress.

When more days arrive, the method that calls _levelLayout.AddLevels gets back a new list, resets the scroller's page count and replaces _levels. Nothing subscribes the new entries to EventButtonPressed or EventFavouriteToggled, so DaySelected and FavouriteToggled never fire for them. The first batch is probably wired up elsewhere. I'll walk the returned list and subscribe every level not already in _levels, skipping the Tomorrow and TimeTravel tiles the way the first batch presumably does. Checking against the old list avoids double subscriptions, which would open a day twice. Contains is linear, but these lists are short.

PageFocusChanged treats only page 0 as levelless. The time-travel tile is the last page and has no day either, yet the code falls through and shows day data for _levels[currentPage - 1]. I'll widen the placeholder branch to cover a TimeTravel entry and update the comment. CURRENT_INDEX still becomes currentPage - 1 there, so Share and user profile may need a look. A test should publish seven days, drag to the tile, tap it, open an older day, play it, and assert best score, played flag and completion count with no exceptions. The known-list LevelInfo type fix supports the counting.